Desk-order sync commands sometimes sit in the queue unprocessed after the worker finishes, until another command arrives. Exceptions while running a command are also swallowed with no trace. Queued commands should always be processed, and failures should be logged for diagnosis.

The ReceiveCommandTask worker runs the queued sync commands. When it ends, normally or through an exception, the finally block clears _sendTask and sets IsReceivedDeskOrder. The catch is empty, so any error vanishes without a log entry. There is a race: a command can be added to _commandList after the worker's last empty check but before _sendTask is cleared. The enqueuer probably sees a non-null _sendTask and does not start a worker, so that command waits until the next one arrives. An exception that stops the loop early strands the remaining commands the same way.

I will record the exception message through GLog.Instance.WriteLog under GLogEnum.Process. In the finally block, under lock(_commandList), I will clear _sendTask and start a new worker if the list is not empty. This needs the enqueue side to check and start _sendTask under the same lock, which still needs a look. A command that keeps throwing will be retried by fresh workers, possibly over and over, which is worth watching. The SmartPos proxy gets the same finally-block fix, but logs the exception through System.Diagnostics.Trace.TraceError. A test should enqueue a command at the moment the worker ends and assert that it still runs.